The error-report dialog sends its report through a private method with the meaningless name `send1`, so anyone reading the form can't tell what it does. It should have a descriptive name that says it sends the error report, with no change in behaviour.

The dialog builds a description box, a label and a "Отправить" button. The button's Click handler calls `send1()` and then sets `DialogResult` to OK. `send1` collects a `MemoryFile` for description.txt from the description text, then loops over `HtmlPageFile` and `ScreenshotFileName`, so it really gathers and sends the report. The name `send1` hides that and reads like a leftover numbered variant. I'm renaming it to `sendReport` and updating the lambda. The body, the call order and the OK result stay exactly as they are.

The method is private to the form, so the Click handler is probably its only caller. I'll still search the project for other references, including designer or partial-class files, before renaming. This is a pure rename, so no new test is needed. A check that clicking send still produces the files and closes the dialog with OK would confirm nothing broke.